The record controls and the table controls each carry their own copy of the same plumbing: the DataChanged and ResetData reload flags, FindControlRecursively, the per-page session helpers with the save-on-unload hook, and the chain of ModifyRedirectUrl and EvaluateExpressions overloads. Brace-placeholder handling is also written out by hand in more than one place. Any fix has to be made twice, and the copies have already drifted in their comments. I want a single shared implementation that both control kinds inherit, with no change in behaviour for pages or generated code that use these members today.

BaseApplicationTableControl derives straight from System.Web.UI.Control. It declares its own _dataChanged and _resetData fields with their properties, and a shared FindControlRecursively that forwards to MiscUtils. It has a "Session" region whose keys are built from SessionID, AppRelativeVirtualPath and the name, plus an Unload handler that calls SaveControlsToSession when the page's ShouldSaveControlsToSession is set. It also has the ModifyRedirectUrl and EvaluateExpressions overloads, all funnelling into a five-argument EvaluateExpressions. BaseApplicationRecordControl has near-identical copies of the flags, the finder and the session region. Only the five-argument EvaluateExpressions really differs between the two.

The plan is to lift everything common into a new BaseApplicationControl that derives from Control and keeps ParseChildren(False). Both control classes will inherit from it, and the five-argument EvaluateExpressions becomes the one Overridable method each subclass overrides. In the table control that method switches from Overridable to Overrides. The alternative the code hints at is a shared helper module that each class calls into. That would still leave the properties and overload chains declared twice, and it would not give callers a common type for "a record or table control", so I prefer the base class.

Dispatch is what matters most here. Today the table's four-argument overloads call its own five-argument form directly, and the three-argument one goes through the four-argument form. Once they live in the base, they have to reach the subclass override through virtual dispatch. A call like EvaluateExpressions(url, arg, bEncrypt) on a table control must still end up in the table's logic with a Nothing record, and the base overloads need to pass rec and includeSession through unchanged. The Unload handler has to move with the session region and be deleted from both subclasses. If a copy stayed in a subclass, SaveControlsToSession would run twice on unload. I still need to check that no generated subclass declares its own Unload handler.

While I am in here, I want to centralise the two brace routines. The table's inline numbered-placeholder loop becomes a call to FillNumberedPlaceholders, which probably sits on the base. It must keep the exact semantics. A Nothing or empty arg leaves the URL alone. Otherwise arg is split on commas and each piece trimmed, and "{i}" is turned into "{piece}". The page's resource-token scanner in BaseApplicationPageGEN moves to a shared ReplaceTokens that takes a lookup function. Text after an unmatched "{" or a missing "}" must still be copied verbatim. A Nothing resource value has to become an empty string, which is what StringBuilder.Append(Nothing) gave before.

Other code also needs a look. Generated subclasses that override the session methods, SaveControlsToSession or ClearControlsFromSession should still compile against the inherited Overridable members. Any code that shadows DataChanged, or calls FindControlRecursively through the class name, still resolves because shared members are inherited. Helpers that test "TypeOf x Is BaseApplicationTableControl" are unaffected. Places that tested for both types separately could later use the base instead.

Tests should pin down several things. Setting DataChanged and ResetData on either control still round-trips. GetValueKey still produces the same string, so existing session entries are found. A blank session value still falls back to the default. The short EvaluateExpressions overloads on a table control still reach the table override and replace {PK} and {FV:…} as before. The placeholder filling covers empty arg, padded comma lists and URLs left with no brace. Token replacement covers missing resources and unterminated braces.